The maker's JSON helper in GalsafenUtils is a hand-written character scanner that we have to maintain ourselves, and its behaviour is hard to trust at the edges. I want it to rely on the runtime's standard JSON support. It must keep its documented contract: objects become Hashtable, arrays ArrayList, whole numbers long, other numbers double, booleans bool, and null stays null. Bad text must still decode to null. The maker library test class should stop carrying the old parser-specific JSON test.

Right now GalsafenUtils.JSON.JsonDecode walks the string by hand. ParseValue, SkipSpace and Expect advance an index, and they throw FormatException on bad input, which JsonDecode catches and turns into null. JsonDecode also returns null when the input is null or when text is left over after the value. JsonEncode builds the output with a StringBuilder.

In MakerLibTests, JsonDecodesServerReplyToHashtablesAndArrayLists pins that scanner. It checks the Hashtable and ArrayList shapes, a \u escape plus a newline, 2.5 as a double, and a seq of 9007199254740993 that must print back exactly. It also checks that a key with a null value is kept, that truncated text gives null, and that the data survives a round trip through ZioUtils.JSON.

I am moving decoding onto JsonDocument.Parse, with a recursive ToObject over JsonValueKind, and catching JsonException instead of FormatException. Encoding moves to JsonSerializer.Serialize. This fits better than patching the scanner, because the standard parser already rejects trailing text and truncated input. That removes the leftover-text check and most of the code.

The return types stay as the summary comment describes. I still need to confirm that ToObject maps whole numbers to long and keeps the large seq exact, and I need to look at what happens when JsonDecode is given null.

That test is tied to the old parser's details and to ZioUtils.JSON as well, so I am taking it out of this class rather than keeping it here. Once it is gone, nothing else in the file uses System.Collections, so that using goes too. Wherever JSON coverage ends up, it should pin the type mapping, the long-versus-double split, exact large integers, escapes, null on malformed text, and an encode-then-decode round trip.